The themed controls keep their text brush in a field named like a color (Color1, or Color2 in the form theme). The name misleads, especially where a real Color1 sits beside it. Rename these brush fields so the name says what they hold, with no change in how anything draws.

In ReactorGroupBox the Brush field Color1 is set in ColorHook to a SolidBrush built from GetColor("Text"). Its only other use is in PaintHook, which passes it to DrawText to paint the centered caption. The Button control has the same pattern. In the Theme class it is worse: the field is Color2, and it sits next to an actual Color field named Color1 that holds BackColor. Anyone reading PaintHook could take the brush for a color or mix up the two. I'll rename the field TextBrush everywhere, so it matches its source ("Text") and its type.

This is a private rename only. The gradient blends, borders and corners are untouched, so rendering should stay identical. In Theme I'm leaving the real Color1 as it is, because its name at least matches its type. Every reference has to change with the field, including both DrawText calls in Button's normal and hover paths, or the build breaks. No behavioral test applies beyond checking that it compiles and that the text still draws.